The Coolbar code that fills the settings screen still refers to members that no longer exist under those names. It reads and writes the remembered screen count through My.Application.Preferences. It finds the per-bar controls (screen dropdown, enabled checkbox, dock position, border, back colour) on My.Forms.SettingsForm. The rest of the application now uses the global settings store and the main form, frmMain. PopulateScreenList needs to use the same store and form so the screen list and each bar's options keep showing correctly, and so the project builds as a whole.

PopulateScreenList is the method in question. It reads a stored screen count from My.Application.Preferences and bumps it when more screens are connected than before, so screens seen earlier stay listed after they are unplugged. It then looks up the screen dropdown by a name prefix plus the bar's Name on My.Forms.SettingsForm and refills it. Later, inside a Try with an empty Catch, it finds the enabled checkbox, dock position dropdown, border checkbox and back-colour button on that same form and syncs them with the bar's state.

The rest of the code has settled on different names. The Coolbar menu code reads global settings through My.Application.SettingsStore. AppSettings.Reload loads that same SettingsStore and mirrors flags from it. The bar-editing handlers and controls live on frmMain. This method still points at Preferences and SettingsForm, so it is out of step with everything else.

The fix is a straight rename. The screen-count key is read and written through My.Application.SettingsStore, and every Controls.Find goes to My.Forms.frmMain. I keep the store as the global one rather than moving the count into the bar's own _settings. The bar's store already holds orientation, but the screen count is machine-wide, and the menu code reads other global keys from SettingsStore too. The grow-only rule stays exactly as it is: the count is written only when count > prevScreenCount.

One thing needs care. The Try/Catch swallows the exception Find(...)(0) throws when a control is missing. If frmMain does not actually host controls with these names, the settings silently stop syncing and nothing errors. I should check that frmMain carries the controls named by those prefixes plus each bar's Name. The ddScreen lookup sits outside the Try, so a missing dropdown there does throw. I also still need to look for any other leftover uses of Preferences or SettingsForm. A test should confirm three things. The stored count rises when more screens are present and never falls. The dropdown gets its first fixed entry and then the screens. The checkbox, dock index, border and back colour on frmMain match the bar after the call.